The Bruker TDF reader marks every frame as positive ion mode. Negative-polarity runs therefore get filed under the wrong layer. Each frame should report its own polarity. The reader also needs to build against the renamed MS-level enum members (MS1/MS2), which other vendor readers now use too.

Right now, when the reader builds a ScanInfo for a frame, it sets positiveIonMode to the literal true, no matter what the frame says. The frame record `f` already carries a `positive` flag, so the fix is to pass `f.positive` through instead of the constant. Reading it off each frame means a run that switches polarity partway through also comes out right. Alongside that, MsLevel's members are now MS1 and MS2 rather than Ms1 and Ms2. The Agilent reader is moving from Ms/Msms to the same names. So the msLevel ternary and the non-PASEF DIA branch that tests for MS2 both need the new names, or the file will not compile.

I still need to check how `f.positive` gets filled when frames are loaded, and that it defaults sensibly when the polarity field is missing. The other lookups keyed by scan number, like the DIA window groups, do not depend on polarity. A test should open a TDF with negative frames and check that they land in the negative layer, not the positive one.